The launcher service has two small readability snags. Its HTTP fetchers are wrapped in a helper that does nothing but return what it was given, which makes readers think there is some throttling or delay. The pull-request update path reads the pull-request number through an anonymous tuple slot. Please tidy both so the code says plainly what it does, with no change in behaviour.

When LauncherService sets itself up, it builds two HttpFetcher instances with 60 and 20 second timeouts. Each goes through Slow before being wrapped in a CdnFetcher. Slow is a private static method that returns its argument unchanged. The name suggests a slowdown or rate-limiting wrapper, but it adds nothing, and someone reading the timeout comment could wrongly assume it changes how offline checks behave. I'm going to remove the method and pass the HttpFetcher straight to CdnFetcher. I could instead give it a clearer name or leave a comment on it, but an identity wrapper has no purpose, and deleting it keeps both fetchers built the same way. The timeouts and the shared cdn choice stay exactly as they are.

In the update-target code, Versions.PullRequestOf gives back a tuple, and its number is read as pr.Item1. I'll read it as pr.Number. That only compiles if the tuple element is actually named Number, so I still need to check the return type of Versions.PullRequestOf. Neither edit should change behaviour. A useful test feeds a pull-request build version through the update path and checks that the matching pull request's tag is offered when it has no problem on the platform. It should also check that null is passed when the pull request is missing from the list or has a problem on this platform.